When a record is inserted or updated, the timestamp written into the SQL statement depends on the culture of the machine running the application. On some regional settings, such as day-first dates or different separators, the server misreads or rejects the date, so LastUpdated values can be wrong or the save fails. Timestamps should be stored correctly whatever the client culture is.

Both query builders, the insert and the update, concatenate DateTime.Now straight into a quoted literal. That calls the implicit ToString(), which formats the date with the current culture's pattern. The SQL server then parses that text under its own language and date settings. When the client's format is day-first, or uses other separators or AM/PM markers, the server can swap day and month or throw a conversion error. The Montant value already has a similar culture fix, a comma-to-dot replace, but the date has none. So I want to give the date a fixed, culture-neutral format: "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which needs a using for System.Globalization.

Switching these statements to SqlParameter would be cleaner, but the class builds raw strings throughout and returns them as text. That would be a much larger change, so I keep the literal approach. One caveat: with the plain datetime type, the dashed yyyy-MM-dd form can still be affected by some server language and DATEFORMAT settings, so the column type probably needs a look. Seconds are the finest precision kept. A test should run under a day-first culture such as fr-FR and assert that both generated strings contain the invariant pattern.